The grade explanation pages can't actually be opened. Tapping the grade button on the PvP grade-reward or ranking-reward screen is supposed to show a help page, with a header title and explanatory text for grade points or grade ranking, but nothing appears. CommonMessageMenu only defines the page numbers. These explanation pages should open from any scene that passes one of those menu numbers, and back should return as usual.

Right now CommonMessageMenu is only a static holder for the MenuType numbers (GRADE = 100, GRADE_RANK). Scenes can route those numbers through AppScene's menu opening, which records history with AddHistory in HISTORY_MODE.MENU, but no window ever gets built for them. Giving each scene its own case would repeat the same code everywhere, and the numbers are meant not to collide with any scene's own menu ids. So the handling belongs in AppScene. After the history step I check Enum.IsDefined against CommonMessageMenu.MenuType, and if it matches I open the common window and pass it to AddMenu so it joins m_MenuList like every other menu.

The window is created lazily, once per scene, with CreateLinkPrefab("CmnMessageMenu"), and kept in m_MessageMenu. Opening a second page reuses that instance: Open() first, then SetData(type), which sets the PvpMenu text id and the body label. CommonMessageMenu itself becomes an AppWindowBase with Enable/Disable, and it needs a CmnMessageMenu prefab. One thing to check is whether AddMenu tolerates the same window being added again when the message menu is reopened. Tests should tap each grade button and check the caption ("PvpMenu:181600" or "PvpMenu:181610") and the body text. They should also confirm the reward screen is replaced, and that back returns to the entrance.